The lazy loader crashes or misbehaves when a server call fails or returns partial data. A failed level post still copies the incoming level before bailing out. A failed level patch is applied anyway. Assignments without a comment throw null-reference errors both when merging activities into the feed and when counting comments for the label. A failed or empty feed selection throws on the null array. Every callback should ignore failed results and tolerate a missing comment or activity array, so the UI stays usable when the server misbehaves.

Right now `OnPostBimLevel` builds `new BimLevel(bimLevel)` before it checks `success`. On a failed call the incoming level may be null or half-filled, so the copy constructor can throw before the early return is reached. I'll move the guard so it runs first. The patch handler that follows has no `success` check at all. It copies, scales and replaces a matching entry in `BimLevels` even when the server reported failure, which could write a bad elevation into the list. It gets the same early return. `OnSelectFeed` documents that a null array throws, and it also ignores `success`, so I'll return early when the call failed or `activities` is null. In that case the current feed and the count label are left as they are.

The activity merge dereferences `assignment.Details.Comment.Id` unconditionally. An assignment that carries no comment therefore throws while the code looks for an orphaned temporary comment or an existing assignment to update. I'll treat a missing comment as Id 0 with `?.Id ?? 0`, since 0 already means "no real comment" in that check. Once that test passes, the later `Comment.Id` access on the same object can't be null. On the other side, `itemAssignment.Details.Comment` can also be null, so that comparison uses `?.Id` and a null simply fails to match. Counting is the same story: `string.IsNullOrEmpty(a.Details.Comment?.Body)` lets a comment-less assignment count as having no body. I'd rather not add a non-null default comment to `Details` at construction. That is more invasive and would change what other readers of `Details` see.

Tests should check the following. A failed post or patch leaves `BimLevels` unchanged, and a failed post with a null level doesn't throw. `OnSelectFeed` with a null array or `success` false doesn't throw and leaves the feed as it was. Adding an assignment with a null comment next to existing comments and assignments neither throws nor removes anything. The count label ignores such assignments.